The Aged Account Receivable report screen crashes with a null reference when the report service returns nothing usable. This happens when the response is null or its model list is null, and when the column configuration list has not been loaded. The screen should stay up and show an empty report in these cases instead of throwing. A failed or empty fetch should not take the whole view down.

Right now, in the first load path, `response?.ModelList.ToObservableCollection()` guards only against a null response. If `ModelList` itself is null, the extension call throws. In the other path, the ternary checks `response != null` but still calls `ToObservableCollection()` on a possibly null `ModelList`. In both places the `foreach` over `AgedAccountReceivableReportItems` then iterates a collection that can be null, because a null response yields null. The column-header code also does `AgedARColumnConfigItems.Count>0` with no null check, so an unloaded config list throws before we ever reach the loop.

I'd rather keep the existing shapes than restructure with early returns. In the first path I'll extend the null-conditional to `ModelList?`. In the second I'll make the ternary test `response?.ModelList != null`. Both loops will iterate `AgedAccountReceivableReportItems ?? Enumerable.Empty<AgedAccountReceivableReportItem>()`. That way the property still ends up null, as before, when nothing came back, and whatever code follows the loops still runs. An early return might skip later setup in those methods, and I haven't confirmed that's harmless. For the config check, `AgedARColumnConfigItems?.Count>0` evaluates false on null, so `ctr` stays 0, which matches the existing comment's no-items behaviour. The file probably needs `System.Linq` in scope for `Enumerable.Empty`, which I should confirm.

Tests should cover four cases: a null response, a response with a null `ModelList`, an empty list, and a null config list. In each, the view model should not throw. The items should be null or empty, and the header count should stay 0 when there is no config.